During Google Vault migration, a per-user failure that should stop the migration is being swallowed. A join timeout, or a wrapped fail-migration error, is only logged and then work carries on. Separately, the step that processes stored IDs crashes when no monitor is attached. Both cases should behave correctly.

In the Vault user-processing path, after the OneDrive folder locations are provisioned, the code calls mMonitor.ProcessStoredIds unconditionally. When the migration runs without a monitor, that call throws a NullReferenceException. It is probably caught and logged further down, which turns a missing monitor into a failure of the whole step. A null-conditional call skips the step when there is no monitor. That seems right to me, because ProcessStoredIds only tracks stored IDs and is not needed for the provisioning itself. Adding a guard here is simpler than changing how mMonitor is constructed.

Further down, the general catch (Exception) logs everything and goes on. That includes ThreadJoinTimeoutIsOverException and exceptions whose InnerException is a FailMigrationException. Those signals are meant to travel up and abort or fail the migration, so this catch defeats them. I am adding an exception filter so those two cases are never caught and keep their original stack, instead of catching and rethrowing them. The IOException handler before it stays as it is. Tests should check two things: a null monitor does not break provisioning, and both excluded exception kinds escape this block while other exceptions are still only logged.